In the bootup scene, the local variable that holds the resolved PlayerStateManager is named State. Elsewhere, PlayerStateManager.State refers to the player's state data, so the name suggests the state object and not its manager. The variable should be renamed so readers can tell which one the code uses, with no change in behaviour.

There are two methods in this file that each resolve PlayerStateManager from Container into a local called State. The first calls StartIdleTime with StateMeta.LastSaveTime and IdleIncomeReason.Bootup. The second is the pause handler. On pause it calls Save and records PausedAt from StateMeta.LastSaveTime. On resume it calls StartIdleTime with PausedAt and IdleIncomeReason.Resume. In both cases it then sets ShowResumeLoader.Value to Paused. Other code reads PlayerStateManager.State for things like TotalCashBonus, so a local manager called State collides in meaning with that property. That is confusing when reading State.StateMeta beside the real State.

The fix is a plain rename to StateManager at the declaration and every use in both methods. I don't shorten it to Manager, because the file probably deals with other managers and that name would be just as ambiguous. Renaming within each method is enough since the locals are scoped separately. There is no logic change: same calls, same arguments, same order. Because this is only a rename, no new test is needed. The existing bootup and pause/resume behaviour, meaning idle time starting from the last save and from PausedAt, should simply still pass.